The collision response in every entity's tile-collision code uses its own hard-coded 0.1 push-off after resolving a hit. These copies are scattered and duplicated. Tuning the bias or keeping it consistent means hunting through many files. I want one shared setting that all of them use.

When a step overlaps a solid tile, this entity's movement code compares XCollisionScale and YCollisionScale. If the X scale is smaller, it moves Location.X by XDelta, otherwise Location.Y by YDelta. It then nudges the entity a further 0.1 against the direction of CollisionStepMovement. The landing branch for one-way tiles does the same thing: it snaps Location.Y to the tile top minus CollisionBox.Y2, minus 0.1. The same literal, sometimes written as 0.1F or .1f, appears in many sibling entity classes with the same logic. So the value is a shared tuning knob that lives in many places.

I'll replace each literal with Core.CollisionResponseBias. The sign logic stays as it is: subtract the bias when moving in the positive direction and add it otherwise. I'm not merging the duplicated collision routines. That would be a much bigger refactor, and a named value solves the tuning problem on its own. Core needs the constant defined, presumably as 0.1f so behaviour doesn't change. Every other entity with this pattern needs the same edit. A test should check that landing on a tile top leaves Location.Y plus CollisionBox.Y2 exactly one bias above the tile, and that side hits stop one bias short.